The headless host can build the lobby shop and package windows, but rooms have nothing. In the waiting room and the marriage scene, asking for the room's shop or package window finds no prefab, so those pages cannot open. Opening the package from the shop, or the shop from the package, also cannot switch between the room versions. Nothing gets logged either, so a run shows no sign of which room window is open or what the package lists. I want both room windows to open and switch between each other, and I want the room's visible windows and package contents logged whenever they change.

Right now the prefab table maps "Prefab/Wnd_Shop" and "Prefab/Wnd_MyPackage" to their builders, plus the gift, renew and send-equip boxes. There is no entry for "Prefab/Wnd_SimpleShop" or "Prefab/Wnd_SimplePackage". That is probably why the room code fails when it tries to load its shop (page 31) or package (page 30). The room windows appear to be the lobby ones with an extra behaviour attached. So I don't want to rebuild their layout by hand. I'll call BuildShop and BuildMyPackage and then adjust what they return.

For the shop, I add the SimpleShop component. I also add a "BtnToPackage" button that sends "OnOpenPackage" to the root, so SimpleShop's handler opens the room package. For the package, I add SimplePackage. BuildMyPackage already makes a "BtnToShop" with a UIButtonMessage, so I only change its functionName to "OnOpenShop" instead of adding a second button. This assumes the child is named exactly "BtnToShop" and sits directly under the root, since Find returns null otherwise. That still needs a check against BuildMyPackage. I also need to confirm that SimpleShop doesn't conflict with whatever shop component BuildShop already adds.

Because nothing is drawn, I also need something that shows what the room is displaying. I register a scene hook for "waitingRoom" and "marriage" through AddToScene. It attaches a CRoomScreen to "UI Root (2D)/Camera". If that path doesn't exist in one of those scenes, Find returns null and the AddComponent call throws, so the scene names and the path are worth checking. The two AddToScene calls sit among the prefab registrations. That seems fine, but I should check that AddToScene doesn't depend on anything registered after it.

Each frame, CRoomScreen builds a string listing the camera's direct children that are active and whose names start with "Wnd_". When "Wnd_SimplePackage" is active, it adds the label text of every ScenePersonalPkgItem whose m_UIRoot is active. It logs only when the string differs from the last one it logged, so the log shows changes without repeating every frame. Matching windows by name depends on the instances being named "Wnd_SimplePackage" and so on. If the loader names clones something like "(Clone)", the StartsWith check still matches, but Find("Wnd_SimplePackage") would not, and the package contents would never be logged. I'll need to look at how windows are instantiated and named.

A test should enter the waiting room and open the shop, then check that a "screen: pages ... Wnd_SimpleShop" line is logged. Clicking BtnToPackage should log the package page with its item names. Clicking BtnToShop should bring the shop back. Closing a window should log the shorter list once.